The correction-contract repair pulls documents for a reply and zips them, and it gets several things wrong. A document accepted as not confidential is included even when a later tag should hide it, and a repeated acceptance tag includes it more than once. When one reply has only confidential documents, the run stops and every reply after it is skipped. Company names with characters that are not allowed in file names produce unusable zip names. Each document should be counted once and only when not hidden, all replies should be processed, and the zip name should always be valid.

Today the tag scan adds a document to fileIds, keyLocations and originalFileName as soon as it meets AcceptedConfidentiality:False. The tag that sets hasConfidentialityTrue breaks the scan, but that only skips the tags after it. So if the acceptance tag comes first, the document is already in the lists before the hiding tag is seen. A document carrying the acceptance tag twice is also added twice. After the loop, a separate default adds the document only when neither hasConfidentialityFalse nor hasConfidentialityTrue is set. The outcome therefore depends on the order of the tags, which it should not.

I want to decide once, after the scan. I'll record the acceptance in its own flag, hasAcceptedNotConfidential, and keep setting hasConfidentialityFalse as before. Then the single add runs when hasConfidentialityTrue is unset and either the acceptance flag is set or hasConfidentialityFalse is unset. I keep hasConfidentialityFalse separate from the acceptance flag because other branches, probably the AcceptedConfidentiality:True one, may set it too, and those documents must still stay out. Reusing it alone would change that. A single add point also keeps the three lists in lockstep by construction. I'll move the alignment comment there, since the zip request depends on index i matching across them.

When fileIds is empty the code returns, which abandons every reply left in the loop. What's wanted is to skip only this reply, so it becomes continue. I still need to check that nothing after the loop in this method needs to run differently, and that the lists are re-created per reply rather than carried over. If they were shared, an early continue could leave stale entries behind.

For the zip name, I'll split company.CompanyName on Path.GetInvalidFileNameChars() and join with "_", so each invalid character becomes an underscore. I'll guard a null name with an empty string. That yields just "_timestamp.zip", which is odd but valid. This depends on System.IO being imported, which I should confirm. I'll update the naming comment so it describes the replacement. The example "Acme_20240102030405.zip" still holds.

Tests should cover several cases. First, acceptance followed by the hiding tag, and the same two tags in reverse order: both must exclude the document. Second, a duplicated acceptance tag, which must yield exactly one entry in each list. Third, a document with no relevant tag, which must still be included. Fourth, a run where the first reply has only hidden documents and a later reply has visible ones: the later reply must still get its zip. Finally, a company name like "A/B" should give "A_B_" followed by the timestamp, and a null name should not throw.